The test that builds the expected microspecimen listing is hard to follow. It checks twice whether the row starts a new type, and it labels a numbered group as one more than a counter that is only bumped afterwards. The numbering should read plainly, with the same output.

Today the loop over microspecimen rows (ordered by special, type, slno) tests `_Row("type") <> _LastType` on two separate lines. The first sets `_Label` to the upper-cased type for special rows, or to `CStr(_Group + 1)` for others. The second increments `_Group` for non-special rows. The result is right: a new non-special type gets the next group number, and continuation rows get an empty label. But the reader has to notice that the label is taken before the increment.

I'll fold both into one block under a single new-type check. Inside it, I increment `_Group` for non-special rows first, then set the label to `CStr(_Group)`. This states the intent directly and removes the repeated condition. Special rows still don't advance the counter, and the first group is still "1". The expected text should come out exactly as before, so the test's comparison against the real output should not need to change. That unchanged result is what the test run has to confirm.